The race test rig is too thin for the race-flow tests. A test cannot add a level's own objects (hills, coins, boxes, mechanisms) to the race scene so that they are rebuilt on every load, restarts included. Nothing acts as ground, so downward ground checks never hit anything. Enemy cars exist only for packs 1 to 5, so pack 6 levels cannot spawn them. The player and enemy car prefabs do not match the real cars' damageable body, and AI turbo is not reliably usable. The rig should cover all of this so tests can drive real race levels.

Right now RaceRig.Build resets the engine and the progress, applies the optional progress callback, registers the prefabs, and hooks EngineHost.SceneLoading. For any scene named like "digit_…" it calls BuildScene, which creates the camera, the Start and Finish markers, the pool, the parallax colours and so on. That hook is what lets a restart behave like a fresh load. The problem is that a test has no way into it. Anything a test creates after Build returns is gone at the next load, and it is also built in the wrong order relative to the camera and the activator setup.

So I'll give Build one more optional parameter, scene, and call it inside the same SceneLoading handler, right after BuildScene. Running it after BuildScene means level objects can count on the camera, Start and Finish already existing. Running it inside the handler means a restart puts the coins and boxes back. I'm adding it as a trailing optional argument so existing calls such as Build(1, 5, 0, p => …) keep compiling.

The scene has no ground at all. Code that casts rays down to find the road, probably the car placement and the AI, gets an empty hit every time. A full physics engine is more than the rig needs, so BuildScene will add a Ground object on the "Ground" layer with an EdgeCollider2D and set Physics2D.RaycastAnswer. The rule is exact. A ray hits only when dir.y < 0, origin.y >= 0, origin.y <= distance, and the mask includes the ground's layer. The hit point is (origin.x, 0) and the collider is that edge; every other ray returns default. Rays cast upward, rays starting below zero, rays too short to reach y = 0, and masks without the Ground layer all miss, and tests should be able to rely on that. The lambda captures the ground object from the current build, and each load sets the answer again, so a stale object from an earlier load is never what it reports. I also keep the object in a static Ground field so tests can find it.

Enemy prefabs are registered only for packs 1 through 5. Any level in pack 6 that names a "6_x" enemy would fail to instantiate it, so the loop has to run to 6. The car prefab also puts its damageable collider on a separate "Frame1" child, while the sprite sits on "Body0". I'll put the PolygonCollider2D on Body0 itself and drop Frame1. That leaves one damageable part, tagged with the child tag, which probably matches how the damage and skin code finds the body. The comment above Car needs updating to match.

On the AI side, the turbo barrel's Value is never set, so it starts at whatever the default is, and each use costs 20. I'll fill it to 100 and make each use cost 1, so an AI car can actually keep using turbo during a test race. Restore stays on with a RestoreTime of 5.

The tests should check four things. Objects made in the scene callback exist after the race loads, and are there again after a restart. Hard and easy boxes and coins are filtered or activated by difficulty and distance. A downward ray from above the ground hits at y = 0 and an upward one misses. Pack 6 enemies spawn. The player's stats, colour and joint motors come out right from the progress data. EngineHost.Exceptions should stay empty throughout.